The protected static event-raising helpers in the DAQ namespace name their sole parameter `value0`. That tells a reader or a derived-class author nothing about what is passed. Descriptive parameter names are wanted so the helpers are self-documenting in IntelliSense and in code review.

Today raise_OnConfigurationLoaded, raise_OnPreConfigurationSave and raise_OnGComponentLoaded each take one argument called `value0`. Each copies its event delegate to a local and invokes it when it is non-null. The name is unclear, and it hides whether the argument is a configuration collection or a component. I want to rename the two ConfigurationCollection parameters to `configuration` and the GComponent parameter to `gComponent`, and update the delegate calls to match. The copy-then-check pattern stays exactly as it is, including the comment explaining why.

This is a pure rename. Binary compatibility and behaviour do not change. The one risk is a caller that uses named arguments such as `value0:`. I still need to look through derived classes and other callers for that. No new test is needed. Existing tests that raise these events should still pass and should show handlers receiving the same instance.